Saving a new password for a user can also change the stored password and the Changed flag of other rows in dbo.Korisnici whose user name matches. Only the intended user's row, identified by its ID, should be updated, so other accounts are left untouched.

The update in the Settings database sets PasswordV2 and Changed=1 with a filter of KorisnikID=@id OR UserName=@u. Because of the OR, any row whose UserName equals the passed name is rewritten too. That includes a different user with the same name or a stale duplicate, even when the ID already points to the right row. The ID is the precise key, so I narrow the filter to KorisnikID=@id alone. I don't keep the name as a fallback because it causes exactly this widening.

I leave the @u parameter attached. SQL Server accepts an unused parameter, so no other change is needed, though it could be removed later. Behaviour changes when the ID matches nothing: n is now 0 and the "Korisnik nije pronađen" exception fires, even if a row with that name exists. A test should seed two rows with the same UserName and different IDs, and check that only the target row's PasswordV2 and Changed change. It should also check that an unknown ID throws.